The PlateReportPage code-behind still declares its own default constructor, a XAML compilation attribute and a private resource-lookup helper. These should no longer live in this file, and keeping them probably clashes with the rest of the partial page. Trim the file so the page builds and behaves as before.

Today this part of PlateReportPage does three things beyond GetIconGlyph. It marks the class with XamlCompilation(Compile). It has a parameterless constructor that calls InitializeComponent. It has FindStaticResource, which checks the page's own Resources first and then falls back to the Application.Current.Resources indexer, which throws when the key is missing from both. I plan to delete all three and keep GetIconGlyph as the file's remaining helper. I am not rewriting them, because the page is partial and these members probably belong to, or are now supplied by, another part of the class.

First I need to check that another part still calls InitializeComponent exactly once. I also need to confirm that nothing remaining in this file still calls FindStaticResource. Without the class attribute, XAML compilation depends on an assembly-level setting, which still needs a look. A test should construct the page, confirm its XAML loads, and confirm that resource-based icons and styles still resolve.